The shared access-rights enumeration no longer offers a ReadOnly member; the read-only right is now named Read. Our device read service still refers to the old name, so it breaks the build. Readable parameters and attributes must still be read from devices exactly as before.

Today ReadParameters passes UpdateParameters only the parameters whose AccessRights is ReadOnly or ReadWrite and whose CommunicationParameters is non-null. SelectReadableAttributes applies the same rule to attributes. With the member renamed, both comparisons stop compiling. The intent is unchanged, so I only switch both spots to AccessRights.Read and leave the ReadWrite check and the null check as they are.

I could add a ReadOnly alias back to the enum, but two names for one right would invite drift. I'd rather update every call site. Many other places use the same predicate and need the same rename, including the version-discovery and auto-search services and the view-model and factory code. Some of those files also pick up renamed ErrorLevel and DeviceOnlineStatus members. The spelling of ErrorLevel.Waring looks unclear, but that is the name other code now uses. I still need to confirm that Read is a plain value and not a flag, because plain equality would miss combined flags. A test should check that Read and ReadWrite items with communication settings are read, and that other rights or a null CommunicationParameters are skipped.